The alliance search-and-join test in the social job tests calls the server API directly instead of going through the screens. It skips the user's taps, the empty-search alert, viewing a found alliance and withdrawing a request. The join flow should be exercised the way a player actually does it, from the alliance panel.

SearchAnAllianceAndAskToJoinIt currently calls CoreBase.Server.Alliance.SearchAlliances("ravens") and SendRequestToAlliance(7, …) directly. It then checks that act.als carries "ravens" and that act.asr carries the alliance id and a system message. The comments only name AlliancesListControl and AllianceSearchItemControl.SendMemberRequestClick; the controls themselves never run. So the test proves the API builds requests but not that the UI lowercases input, rejects an empty name, or blocks a double tap.

I'm moving this job into a dedicated AllianceJobTests class that opens the alliance panel, selects the search tab and drives the handlers. That richer test covers the case here, so I'm deleting this one rather than keeping a weaker duplicate. CreateAnAlliance stays in this file. The new test should check several things: an empty search shows an alert and sends no act.als, "Raven" goes out as "raven", and info opens EnemyAlliancePanel. A second join tap must send no second act.asr, and the outbox must offer a cancel.